On the macro keys tab, some macro rows in a loaded table are drawn wrong. A macro row whose type bits mark it as a release macro shows "Unknown" and should read "Macro(@Release)". A macro with a count of 13 or 14 spills into the three or four entries after it, but those entries are not all shown as continuation rows. Pressing Edit on an extended make-all/break-all macro must open the extended macro editor. Confirming that editor with OK must leave the macro's flag and its continuation entries unchanged. Users need to see and edit these macros without losing keys.

In UCFABMacroKey, the top two flag bits pick the layout, and 10 means a macro. Inside the macro branch there is a Select on the sub-type bits. It has a case for &H10S, which shows "SeqMacro". There is no case for &H20S, so a flag such as &HA2 falls to Case Else and shows "Unknown". I will add a &H20S case that sets KeyType to MacroKey and labels the row "Macro(@Release)". The row-232 test checks that label.

The continuation problem comes from the low nibble of a macro flag, which is a key count. A count of 13 covers three following entries, and a count of 14 covers four. Before the layout switch, the control decides whether its row belongs to an earlier macro. It probably already looks one and two rows back; I still need to check that. I will add the same kind of check at offsets 3 and 4. Each check tests the earlier row for the &H80S macro pattern and a count of at least 13 or 14. When a check matches, the row gets the ExtMacroCont type, shows "Cont" with its bytes as key names, and hides the edit buttons. Because this runs before the row's own flag is read, a continuation row whose bytes happen to look like a macro flag is not misread. The Tag >= 3 and Tag >= 4 guards keep the lookback inside the table. I am keeping these checks as separate blocks, like the existing style, instead of rewriting them as a loop, so the change stays small. A test with flag &H9E at row 236 should find rows 237 through 240 all marked ExtMacroCont.

Edit handling for extended macros also changes lower in this control. The test uses flag &H87 at row 247 and a continuation byte of &H1C at row 248. It should check two things. Edit must open FrmEditMacroExt. After OK, row 247's flag must still be &H87 and row 248's USBCode1 must still be &H1C.